The command tests pin more than the command contract. They fix the exact text of UniqueName, every virtual default of ICommandControl, and each field the CustomCommandInfo snapshot copies, including CommandType, CommandUniqueId and UserData, plus a second snapshot. Harmless changes to formatting or defaults break these tests even when command behaviour is sound. I want the suite cut back to what matters: a snapshot taken after Do() keeps the success, simulate and execution-mode values of that moment, and later changes to the command do not reach it. The other command tests should stay as they are.

Today `UniqueNameHoldsTypeNameAndId` asserts the literal format `[{FullName}] 'Cut #{UniqueId}`, including the odd lone apostrophe. `VirtualDefaults` lists every base-class default: CanDo true, Undo and Redo false, IsWindable true, IsPurged false, CalculateCRC false with `uint.MaxValue`, Simulate false, ExecutionMode Do, and a null execution error until `Fail` sets one. `CustomCommandInfoIsASnapshot` also checks that CommandType is `typeof(ICommandControl)`, that the unique id and a user-data object pass through, and that a second read of `CustomCommandInfo` gives a new object showing the changed state. These tests pin presentation and defaults, not the behaviour callers depend on.

I'll remove the UniqueName and VirtualDefaults tests entirely. I won't rewrite them more loosely, because any looser check of a display string or a default list still pins a choice that isn't a contract. Inside the snapshot test I'll keep the one property that is the point of a snapshot. The command runs `Do()` with Simulate true and mode Redo. I take the info, then change the mode to Undo and clear Succeeded. The info must still report Success true, Simulate true and ExecutionMode Redo. I'll add a short comment saying that later changes to the command don't reach the snapshot. The second-snapshot check goes too, since the first already proves the copy is detached. Whether each call makes a fresh object is an allocation detail.

With UserData no longer checked, the `Data` field on `TestCommand` serves no purpose. I'll drop it and have `UserData` return null, and the snapshot test will stop setting it. `Fail` and `TestError` were used in VirtualDefaults, so I need to check whether anything else still uses them before deciding whether they stay. The event-forwarding tests and the `IgnoreProgress` helper stay as they are. The related test files are being trimmed the same way, so this file should match them.

What the remaining test must pin is the snapshot's independence for exactly the three fields it reads. If someone changes `CustomCommandInfo` to return a live view, the assertions after the mutation on Success, Simulate and ExecutionMode fail. That is the regression worth catching. Setting Simulate and a non-default mode before `Do()` matters. If Simulate were left at its default, a live view and a copy would look the same on it, though the switch from Do to Undo would still show.